In the ABT settings window, just moving the focus through the text boxes stores the value and redraws the graph. Clicking into a box and tabbing away without typing anything is enough, and the redraw is slow and distracting. The same happens after the window or the ABT routines fill a box themselves, or after a time box fills one of the M boxes. Only a value the user actually typed should be stored and redrawn when its box is left. Boxes the form or the drawing code filled, and boxes left untouched, should cause nothing.

Every text box on ABTForm has a Validated handler. ScrollText_Validated copies the value onto its scroll bar and applies it. SettingText_Validated calls ApplyChange. TimeText_Validated looks up the ensemble for the typed time, fills Text_Ans1 or one of Text_M1 to Text_M3, and then applies. The only guard, in ScrollText_Validated and TimeText_Validated, is _isInitialize, and that flag is true only while values are pushed into the controls. Validated fires whenever focus leaves a box, whether or not the text changed. So simply tabbing through the form stores and redraws again and again.

What the handlers need to know is whether the user typed into the box since its value was last taken. I plan to keep a set of edited boxes, _editedBoxes. One TextChanged handler covers every box that has a Validated handler, including the four time boxes, and adds the sender to the set. Each Validated handler then returns unless it can remove its sender from the set. HashSet.Remove reports whether the box was there, so one call both tests and clears it. A second leave without new typing therefore does nothing. I considered widening the existing _isInitialize check, or comparing the text against the stored value. The first would still fire on every focus change. The second needs per-box knowledge of where each value lives and how it is formatted.

TextChanged also fires for programmatic writes, so those must not count as edits. The handler ignores changes while _isInitialize, _isDrawing or _isSyncingText is set. _isInitialize currently starts False, so the designer's initial Text assignments during InitializeComponent would mark boxes as edited. I will start the field as True and clear it at the end of New, after the scroll arrays are built. The handler also checks _editedBoxes for Nothing, as a precaution in case TextChanged fires before the field initializer has run. Whether _isDrawing really covers every place where the ABT routines write into these boxes still needs a look. If some routine writes outside a draw, that box would wrongly count as edited.

Two writes inside this form need attention. The scroll-bar handler writes the bar's value into _scrollTexts(i), and nothing marks that write as a sync. So I will remove that box from the set right after the write. A bar move then leaves no pending edit, and the bar's value supersedes anything typed earlier. In TimeText_Validated, only the scroll-bar call in the Text_Time0 branch currently runs under _isSyncingText. The writes into Text_M1, Text_M2 and Text_M3 would mark those boxes as edited, and leaving them later would apply a value the user never typed. I will wrap the whole branch chain in one Try/Finally that sets and clears _isSyncingText. The write into Text_Ans1 is now covered too, not only its scroll-bar call.

Some edge cases remain. Typing a character and deleting it still counts as an edit, which is acceptable because the stored value is simply rewritten. The time boxes keep their existing rule of applying even when the time cannot be parsed, but now only after real typing. ScrollText_Validated no longer checks _isInitialize directly, because the set can only gain members when that flag is false.

A test should show that tabbing through all boxes without typing calls ApplyChange zero times. Typing into a box and leaving it should apply exactly once, and leaving it again should apply nothing. Dragging a scroll bar and then leaving its text box should not apply. Entering a time in Text_Time1 should fill Text_M1 without Text_M1 later counting as edited. Opening the form should leave the set empty.